Opening the monster colour-change dialog and pressing submit without moving the slider is not covered, and probably misbehaves: it should still send a colour-change request and report success, with no exception in the output. The existing test only covers submitting after the slider is set. Players commonly confirm without adjusting, so this path must work and stay tested.

The test drives the BianSe dialog through a scripted player run on the MonsterLv50 overlay. It sets bianSeSlider's max to 360 and its value to 120, clicks sumbitBt, then checks for colour value 120, "變色成功", and that the dialog has closed by the final show. The untouched-slider path is never exercised, yet it is the most likely place for a failure, since submit would read a slider value nothing has initialised. I'll add a first pass that opens the dialog and clicks submit at once, then waits, before the existing slider pass.

With two submits in one run, a plain Contains check on the request can't tell whether both went out. So I'll count matches of "index.php/Monster/bianSe:" and expect exactly 2, one per submit. I'll also assert that "Exception" never appears in the output. An exception in the first pass could still leave "變色成功" from the second, so the count and the exception check are what pin the untouched case. The closing-dialog check after the last show stays as it is.